The database maintenance form has several bugs. The purge export writes its header to the wrong file. When both logs and responses are selected, the response purge never runs. The completion message counts only response rows. Response lookups and the tape-detail joins build invalid SQL or use inverted date ranges. Multi-value "Contains" filters keep only one term. Saving an edited table row updates every row. Under Mono, edits to lookup tables loop on their own timestamp update. These need fixing so purges, filters, queries and table edits behave correctly.

In the purge routine, the log export file is opened but never gets a header. The header is printed into the response file instead. The delete loops then sit in an If/Else. If logs are selected and present, the response branch is skipped entirely, even when ChkResp is checked, and IntExportFileNumR is left open. I will print StrHeader into the log file right after opening it. I will also make the response purge an independent If with the same condition used to open its file. That way each checked grid is purged and each opened file gets closed. The final status currently reports only DgvResp.Rows.Count. I will sum the counts of whichever boxes are checked, using IIf on ChkLogs and ChkResp.

The query text has several faults. "SELECT * FROM posttime" is followed by a join that refers to pt.tape, but the table has no alias. The alias goes on. The tape-detail condition reads startdate >= bcdate AND enddate <= bcdate, which only matches a degenerate range. It should be startdate <= bcdate AND enddate >= bcdate. The same inverted join appears in the distinct-values query for the filter dropdown, so I will fix it there too. The per-log response query ends in WHERE ntimeid = ' with an unclosed quote and an unqualified column that is ambiguous across posttime and respdet. It becomes rd.ntimeid compared to the numeric value without quotes. DtResps.Rows.Add(DRowResps) passes a whole row collection as one item, which cannot work. Merging DRowResps(0).Table accumulates the rows properly, and both copies of this loop need the same change. BolIncTapeDet is never reset at the top of the filter builder. It is probably set while walking filters, so I will reset it to False there, otherwise a stale tape join lingers from an earlier run.

In the multi-row filter grouping, the "Contains" branch assigns StrCurCompare with = where it should append with +=. It also reads Rows(i) rather than Rows(IntNextRow), so it loses earlier OR terms and repeats the first row's value. The ReadFileToTable call passes True where a delimiter belongs. I will pass ",", though I still want to check that routine's signature to confirm the parameter is the separator.

For table editing, the update statement has no WHERE clause, so saving one changed row rewrites the whole table. I will append WHERE tblid = the first cell's value. That assumes column 0 is always tblid for these tables, which needs checking. Under Mono, CellValueChanged fires again when the handler sets moddate, which re-enters the edit logic. The simplest guard is to exit early when the changed column is moddate. That lookup by name only works if the generated columns have Name set. Currently only HeaderText is set, so both the combo and text column constructors get Name = the column name.

Edge cases include a purge with neither grid populated, where nothing is opened and the count is zero. Another is a log with no responses, where Merge is simply skipped. Merging into a fresh DtResps takes on the source schema, which is what I want.

Tests should pin down several things. A purge with both boxes checked must write two files, each with a header, and delete from both tables. The status count must equal the sum of the two grids. A Contains filter spanning several rows must produce every OR term. The tape join must match a bcdate inside the range. Editing one row must update only that tblid and must not recurse when moddate is written.